In EventWindow's bottom-button drawing loop, each button's touch region is registered through an if/else on winExeNum_, but both branches make the identical AddTouchListEx call. This duplication is misleading and easy to let drift apart. Collapse it to one registration with unchanged behavior.

Inside the loop over buttons, each button is drawn with DrawGeneralBottom and then its touch area is registered. Today that registration checks whether winExeNum_ equals 1. The existing comment says the touch id is the same in "both states", and indeed the two branches pass exactly the same arguments: layer 3, x of TYPE_GET_STATE+i*100-25, width 96, GROW_UP_COUNT_MAX, height 24, id 196608|i, and null. The branch therefore has no effect. It also implies a difference that doesn't exist, and a later edit to one branch could silently split the behaviour.

I'll replace the conditional with a single unconditional AddTouchListEx call carrying those same arguments. Keeping the branch and fixing its comment would still leave dead structure. Nothing else in the loop uses winExeNum_, so the comment goes too. Behaviour is unchanged for every value of winExeNum_. A test or manual check should confirm that the touch ids 196608|i and their positions match what both branches produced before, whatever the winExeNum_ value.